Searching vouchers in the NIIF opening-balance movement form does not work. The server-type checks in the voucher search compare the global server setting against "SQL_SERVER" and "FIREBIRD", which appear not to be the values the application actually stores. As a result neither branch runs, and the search finds nothing. The search should run for both SQL Server and Firebird installations, using each server's year syntax. Opening a voucher for editing should also fill in the day field from the header date reliably. The other accounting movement forms have the same problem and need the same fix.

In BuscarComprobante, strSQL starts as an empty string. The code only adds the SELECT from con_encabezado_movimiento_sal_ini when g_strTipoServidor equals "SQL_SERVER" or "FIREBIRD". The number-search filter follows the same rule: YEAR(FEC_ENC) for SQL Server and extract(YEAR from FEC_ENC) for Firebird. If the setting holds a different spelling, strSQL stays empty or is only partly built, and the grid never gets a valid query. The sibling forms (frmMovContabilidadniif, frmMovContabilidadFactura, frmMovContabilidadDiario and the one with the tsmModificar handler) use the same two literals. I'm changing them to "SQL SERVER" and "FIREBIRDSQL" everywhere. I should still check where g_strTipoServidor is assigned, to confirm those are exactly the strings it holds.

I could add a normalising helper or accept both spellings. I won't: every form already branches on literal comparisons, and matching the real values keeps the change small and consistent across forms. Any value other than the two still falls through as before. In this form the base SELECT is the same for both servers, so only the year filter actually depends on the branch.

In the edit path, txtDia is filled from a bare Day(...) call. I'll qualify it as DateAndTime.Day so it clearly binds to the Visual Basic date function. An unqualified Day probably risks resolving to some other member in the form's scope. MonthName, Month and Year stay as they are. A test should set g_strTipoServidor to "SQL SERVER" and then to "FIREBIRDSQL". For each, it should check that a number search builds the prefix LIKE query with the right year syntax for the current year, and that opening a row puts the correct day of month into txtDia.